In the uninstall tree, modules are placed into group nodes according to their TREE_POS registry value. When that value contains $key$ placeholders, the group nodes show the raw placeholder text instead of readable names. The placeholders should be resolved from the module's own language table, in the language the module was installed with, falling back to the uninstaller's current language. Then the grouping in the uninstall dialog shows proper localized names and matches what the user saw at install time. Modules without placeholders or without a language table should keep working as they do now.

Today the constructor loops over the module names, builds a CUninstallModule for each, and calls readApplications, which loads the module's XML dataset from the common program files SIT folder and collects .exe names from the _CopyFiles table. Later, while building the tree, it reads TREE_POS straight from CSITRegistry.getModuleValue and passes that string to getGroupNode unchanged. So any $key$ token in TREE_POS ends up literally as a node label. Nothing ever looks at the module's _Language table.

The dataset that holds the language table is already being loaded in readApplications, so reading it a second time in the tree-building loop would be wasteful. I'll turn that method into one that still fills m_astrApplications and also returns the resolved TREE_POS, and I'll keep the result in a new dictionary keyed by module. The tree loop then only looks up that dictionary. One catch: the early return when _CopyFiles is null has to go, because a module with no copy-files table can still have a TREE_POS that needs translating. So the .exe scan becomes a guarded block instead of a bail-out. For the translation I'll create a CLanguageResourceManager on the module's _Language table and set its language to CSITRegistry.getModuleInstallLanguage, or to m_rm.getLanguage() when that is null. Then CInfoClass.lstring does the substitution. That uses the module's own strings, not the uninstaller's shared m_rm, which probably doesn't contain the module keys.

For edge cases, if TREE_POS is null, has no "$", or the module has no _Language table, I return the raw value unchanged. That keeps the current behaviour for simple and missing positions, and getGroupNode still receives null where it did before. Hidden modules also get an entry in the dictionary, since the value is computed for every module, but they are never looked up for placement. I need to check that the dictionary is filled before the tree loop runs, which it is, because both happen in the same constructor pass in that order. I also need to check that m_rm is already assigned by the time this runs, and that lstring tolerates keys missing from the table.

Tests should cover these cases. A module whose TREE_POS contains $key$ should land under a group node with the translated text in its install language. A module with no recorded install language should fall back to the uninstaller's language. A module without _CopyFiles should still get a translated position, and its exes should simply not be collected. TREE_POS values without placeholders, or modules without a language table, should produce exactly the same tree as now.